Copying tile set parameters from another set adds the other set's BSE search ranges to the ones already there instead of replacing them. After a copy the range list holds stale ranges plus the new ones, and the old ranges fire duplicate change notifications. A copy should leave exactly the source's ranges, each reporting changes once.

Right now CopyFrom copies UseBSESearchRanges, then adds a fresh BSESearchRange clone for each of otherParameters.BSESearchRanges without removing what the list already holds. The comment there even says the ranges are appended. At the end, AttachToChildParameterChangeEvents subscribes every child again. Any range present before the copy was already attached, so it ends up subscribed twice and raises OnChildParameterChanged twice per change. That means the copy is wrong in content and noisy in notifications.

The fix is to empty the list first. I walk the existing ranges, detach OnChildParameterChanged from each, and clear the backing bseSearchRanges field. Going through the field probably avoids raising collection events, which matches the intent that no per-range notice fires during the copy. I detach before clearing because dropped ranges might still be held elsewhere and would keep calling back into this object. The final reattach then covers the new clones instead of the old ranges, along with every other child. I also reword both comments. A test should copy into parameters that already have ranges and check two things: the count and values match the source, and a change on a copied range raises one notification. Copying from a source with no ranges should leave the list empty.